In the search-accounts view, every binding and command binding is started from the control it targets, for example on ViewAccount, Cancel, SearchTerm or Error, instead of from the view. The property expressions passed in, such as v => v.ViewAccount.Content, begin at the view, so the receiver and the expressions disagree about what "v" is. All of these bindings should be rooted at the view itself, consistently, so they attach to the right object and are disposed with the view's activation. Their visible behaviour should stay exactly as it is.

When the view activates, this block sets AutomationProperties names from the view model's labels. It then wires labels, text, enabled state, list sources, selections, info bars and visibility through OneWayBindDispose, BindDispose and BindCommandDispose, each registered with the same disposable. The odd part is the receiver. Each call is made on a named control, for instance this.ViewAccount, this.SearchTerm, this.Error or Cancel. Yet the view-side lambda always starts from the view, as in v => v.Error.IsOpen or v => v.LocalAccounts.SelectedItem.

The cause is a mix-up over what the helpers take as their first argument. They are extension methods whose receiver is meant to be the view, the thing the second lambda is evaluated against. Hanging them off a child control either leans on a loose generic constraint or resolves the lambda against the wrong type. Either way it reads as if the button or text box were the view. I still need to check the helpers' signatures to see exactly how these calls resolve today. The intent, though, is plain from the expressions.

The fix is to call every one of them on this. I am not tempted to rewrite the lambdas relative to the control, for example v => v.Content. That would fight the rest of the file, where the Command Bindings already pass v => v.Cancel and v => v.AddAccount as view-relative paths. It would also tie each binding to a specific control instance rather than to the view's activation. Rooting everything at the view keeps one pattern across the file, and I expect the other views use it too.

Every other argument stays the same: the disposable, ViewModel, the view-model selector, the view path and any converter lambda. That means the null-to-Collapsed converters for ViewAccount, AddAccount and SelectedAccountDetail are unchanged. The IsSomething(true) checks on Error and the two account message bars, and the ToInfoBarSeverity mapping, are unchanged as well. Two-way bindings stay two-way. This matters most for LocationQuery.Text, which the comment says must accept values pushed back from the current-location lookup. The SelectedItem bindings on both lists also stay two-way. Some oddities are left alone on purpose. NewAccount.Content is bound twice, once in the automation region and once in the simple bindings. SelectedAccountDetail.Visibility is driven by two bindings, and the comment already says the last change decides it. Cleaning those up is a separate decision. The AutomationProperties.SetName calls also keep reading the labels once, directly from ViewModel.

Beyond this file, I should look over the other views for the same control-rooted pattern and correct them the same way. If the binding helpers' constraints were relaxed to let this compile, they probably deserve tightening once nothing depends on that. The display-mode rename in the speaker detail dialog, from None to NotLoaded, is a separate change in the same batch. The dialog should still only set up CV content when the mode is NotLoaded or Error.

A test should activate the view with a view model and change each bound property. It should then check that the right control property follows: ViewAccount and AddAccount content and visibility, SearchTerm text and placeholder, the enabled state of the three inputs, the Error bar's open state, message, visibility and severity, and both lists' items and selection. It should also push a value from the LocationQuery text box and check that it reaches the view model. Finally, it should dispose the activation and confirm that later view-model changes no longer reach the controls.